In the spell-beam collision code, damage to the player goes through a method called `A`, so nobody can tell what it does without looking it up. The player's damage entry point should have a descriptive name so these hit paths read clearly and are easier to maintain.

Right now, when a homing beam comes within range of the player (squared distance up to 22500), the code calls `player.A(beam.Power)` and then pushes the player along the beam's velocity. The other beam path uses a 40000 squared-distance check and has fire-biome handling, and it makes the same `A` call. Both sites apply damage, but the name `A` says nothing about that. The guards `z()` and `W()` and the position field `iyf` are also unclear, but I'm keeping this change to the damage call and leaving those for later.

I'm renaming the method to `TakeDamage` on the player type itself rather than adding a wrapper. A wrapper would leave two names for the same behaviour. With a rename, the compiler reports every other caller of `A`, which probably exists in other files, and each of those needs updating. I also need to check whether `A` has overloads with other signatures, because a blanket rename could catch the wrong one. The behaviour must stay exactly as it is: a test should confirm that a beam inside each radius still deals `beam.Power` damage and that the homing push still happens.